In the basket issue form, when the back end rejects a scanned item, the fields that describe the current item (the error text, the item code and names, the unit and the shift value) get overwritten by whatever the back-end call hands back, even though nothing valid was returned. The operator loses what was on screen and has to start again. The wanted behaviour is that a rejected item leaves these fields with their previous values and returns focus to the item box. The same should hold for the quantity, partial-quantity, cancel and save calls.

Each call from this form into the back end passes six trailing arguments, err, czbz, nbzb, szbzb, jedn and posun, as out parameters. These calls handle item entry, the quantity entry in mode 2, the partial-quantity challenge in mode 3 after result 10, the interrupt with mode 2, the save with mode 3, and the forced save with mode 4 after result 45. Because they are out parameters, the callee must assign all of them on every path. Whatever the caller held before the call is lost, even when the call fails. That is why a rejected item wipes the displayed fields instead of leaving them alone.

The fix belongs in the contract, not in this form. If the six parameters become ref, the callee can leave them untouched when it rejects an input, and the caller's previous values stay. I could instead save copies of the six variables before each call and restore them when inf is not zero. That adds the same boilerplate around six call sites and still lets the callee write junk into them. Switching to ref says the intent once, at the signature. So the callee's declaration changes to ref, which is a change in another file. Every caller in this form has to pass ref to match, and probably other forms that call the same method do too. That still needs a look across the project, because any out call left in place will fail to compile.

With ref, C# requires each variable to be definitely assigned before the call. I need to check how err, czbz, nbzb, szbzb, jedn and posun are declared in each method that makes these calls. If one is only declared and filled by the call, it needs an initial value, preferably the current field or display value, so that "keep previous" actually means the last shown item. If they are locals that start empty on every handler invocation, then keeping the previous value only keeps an empty string. In that case they may need to be seeded from the form's state or kept as fields. The callee also has to stop clearing these parameters on its error paths, or the change does nothing.

The edge cases follow the branches in the form. On result 10 the Yes path repeats the call in mode 3, and the No path leaves focus on the quantity. On result 45 the form asks before forcing the save in mode 4. A failure in those follow-up calls should not clobber the values from the first call either. On a successful call the callee must still write all six values, since the form now relies on it to do so rather than on the compiler.

A test should scan a valid item, then a rejected code, and check that the item code, names, unit and shift still show the first item and that focus is back in the item box. A similar check should cover a rejected quantity and a failed save. A success case should confirm that the fields still update with new values.